Every call to setExtra compiles a fresh DELETE statement for the extra table, runs it, and throws it away. Writing extra values is therefore slower than it needs to be, and it does not match how the class handles its other queries, which it prepares once. Writes should reuse prepared work. getExtra must still see only the latest value for a key.

Right now setExtra wraps a DELETE FROM extra WHERE key=? in a using block. It creates that statement from db, binds the key, steps it and disposes it. Only after that does it bind and step the long-lived setExtraStmt. The other statements, selectStmt, insertStmt, setExtraStmt and getExtraStmt, are all created once in the constructor next to the comment about removing existing rows. Only the delete is rebuilt on every write, so each setExtra pays for compiling the same SQL again.

I'll add a deleteExtraStmt field, create it alongside setExtraStmt, and dispose it with the rest before db.Dispose(). Reusing it means I have to reset it after step; otherwise the next bind or step would act on a finished statement. I am not folding this into an INSERT OR REPLACE, because that would depend on how the extra table's key is constrained, and I haven't checked that. It's worth confirming that bind_string rebinding after reset behaves as expected in the wrapper. A test should call setExtra twice for the same key and check that getExtra returns the second value. A third call should also work, to show the reused delete really runs again after reset.